In the ads manager, the handler for Tapdaq's ad-closed event has a doubled, stuttering name, "OnAdAdClosed". It reads like a typo and does not match the other handlers, such as OnAdAvailable. Give it a clean name that matches the event it handles, with no change in behaviour. This is part of a wider tidy-up of unclear identifier names across the game scripts.

The AdsManager subscribes a private method to Tapdaq.TDCallbacks.AdClosed in OnEnable and unsubscribes it in OnDisable. The method takes a Tapdaq.TDAdEvent and has an empty body. Its name, OnAdAdClosed, repeats "Ad", probably by accident. The fix is a plain rename to OnAdClosed, which fits the OnAdAvailable / OnTapdaqConfigLoaded pattern.

The one thing to get right is that both the += in OnEnable and the -= in OnDisable point at the same new name. If they named different methods, the unsubscribe would do nothing and the handler would stay attached after the object is disabled. The method is private, so nothing outside this class can refer to it, though a quick search is still worth it. The body stays empty, so behaviour does not change. There is nothing meaningful to test beyond the project compiling and ads still closing normally. I'm doing this alongside similar renames in other scripts, such as dupl to wasOn and wolds to worlds, so these should all be reviewed as pure renames.